When an AdjustNodeData is built from a parameter file that has a sibling merge template, its OtherData does not show that template's settings, such as the Title. It should, so that adjusted nodes keep the title and other template data the user defined.

In the AdjustNodeData constructor, ReadData loads the parameter file's merge template into the base class's OtherData. AdjustNodeData declares its own OtherData that hides the base member and is backed by a local otherData field. Code that reads adjust.OtherData therefore gets the local object and never sees what ReadData loaded. A template with a Title is effectively ignored.

I would not change ReadData or remove the hiding member, because other code probably depends on both. The small fix is to copy the base value into the local field right after ReadData: take base.OtherData when it is non-null, and otherwise keep the existing otherData. That fallback covers a parameter file that has no template. I'll also add a short comment explaining why the copy is needed. The test writes middle/A.merge with a Title of "T [name]". It checks that adjust.OtherData.Title equals that string exactly, and that the existing well-file behaviour still holds.